Two fast-swap button click handlers each declare a local `ButtonName` that is assigned from the button's name and never read. It adds noise and likely compiler warnings. The handlers should read cleanly with no unused locals, and behave exactly as before.

In both handlers, the one for the FastSwapSetting buttons and the one for the FastSwapSetting_Edit buttons, the code casts the sender to `Button`, stores it in `recent_settingkey`, and then assigns `recent_settingkey.Name.ToString()` to a local `ButtonName`. That local is never used. In the edit handler, `Keynum` is parsed straight from `recent_settingkey.Name` on the next line, and in the first handler the parse that follows the comment probably does the same. So the local is dead.

I am only deleting the two declarations and leaving the parsing alone. I considered reusing `ButtonName` in the `Substring` call to shorten it, but that goes beyond a cleanup. The single-digit suffix rule described in the comments stays as it is. One quirk is worth a look: with a null sender, the dead line would throw a NullReferenceException inside the `try` before the parse does. After the change, the parse line throws the same exception at the same point, so behaviour inside the `try` is unchanged. No test is needed beyond confirming the build and that clicking each slot still picks the correct `Keynum`.